The column-driven list editors can only build text, number, check, lookup and memo fields. A date column has nothing better than a plain text box, so it can neither be picked from a calendar nor saved back as a real date. The new consultation-log editor needs three date fields: the entry date, the registered visit date and the actual arrival date. Date columns should load, show, be cleared and save as proper dates, with empty meaning no value.

Every field in this base form is built through the shared Add helper with a caption, a required flag and a size. Loading and saving go through type checks on the editor. SpinEdit is checked before TextEdit because it derives from TextEdit. DateEdit also derives from TextEdit, so without its own branch it falls into the TextEdit path: loading sets Text from a string conversion and saving returns trimmed text, which is wrong for a DateTime column. I am adding an AddDate helper modelled on the number helper, with a slightly wider editor, 150 by 20, so the date and its dropdown button fit. I am also adding DateEdit branches to the load and save paths, placed before the TextEdit check so they actually run. I cannot reuse the SpinEdit approach of converting and then calling Convert.ChangeType, because a date has no neutral default value and an empty field has to stay empty.

When loading, anything that is not a DateTime, including DBNull, sets EditValue to null so the field shows blank. When saving, a non-DateTime EditValue returns DBNull.Value rather than null or an empty string, so nullable columns such as NgayDen store properly. How the required flag is enforced for a cleared date still needs a look in the validation code, since "Ngay" is required. A test should load a row with a date and with DBNull, clear the field, save, and check that a DateTime or DBNull comes back, never text.